The budget enumerations under EvraTo.Framework.Budget.ViewModel.Start.Data are now grouped inside a single Enumerations type rather than a namespace. The budget option details view model and the other budget files still import the old namespace, so the build breaks.

This file imports EvraTo.Framework.Budget.ViewModel.Start.Data.Enumerations as a namespace, and its code uses the budget enum types by their short names. Enumerations is probably now a static class holding those enums as nested types, not a namespace. A plain using directive cannot name a class, so the import no longer resolves and the short enum names stop compiling.

I could prefix every use with "Enumerations." or add an alias, but that touches many lines in each file. A using static directive brings the nested types back into scope under their short names. It is a one-line change per file, except the converter, which also drops its EvraTo.Framework.Common.Converter.DataServices import, and I apply the same swap in every file that imports it. I still need to check for clashes with other enum imports, such as EvraTo.DataServices.Shared.Enumerations or EvraTo.Framework.Budget.ViewModel.Data.Enumerations. A clean build with no ambiguous-reference errors is the real check.